Two problems in the Google Calendar entry conversion need fixing. First, reading back an all-day event loses its date: the start and end come out empty because only the timed fields are read. That event should keep its date when read and be sent back on that same day. Second, an entry with no end set can fail to send when the machine's time zone is east of UTC. Sending should work in every zone, and a test should cover both cases.

Today FromGoogleEntry copies googleEntry.Start.DateTime and End.DateTime into StartDateTime and EndDateTime. An all-day event has only Start.Date and End.Date strings, so both times come out null even though IsAllDay is set from Start.Date. I want to fall back to parsing the date string as midnight, using the invariant culture so the parse does not depend on the machine's locale. When sending, each end becomes a DateTimeOffset using the local offset at that moment. An unset end is probably DateTime.MinValue. With a positive offset that lies before the earliest representable moment, and the constructor throws. Clamping the offset to zero would also work, but mapping MinValue directly to DateTimeOffset.MinValue is simpler and makes the intent plain.

The test has two parts. The first reads back an all-day event for 2020-03-05, sends it again, and asserts that IsAllDay is true, StartDateTime is March 5 at midnight, and sent.Start.Date is "2020-03-05". The second sets only a start time and checks that DateTimeRaw starts with "2020-03-05T10:30:00". The offset suffix depends on the machine, so the test checks only the prefix and stays valid in any zone.